The main application form no longer compiles against the current base and GUI libraries. Its imports refer to namespaces that are not usable as written any more. Its background-colour setup and the input/output page-scroll buttons call helpers in a form the libraries no longer accept. I want the form to build cleanly again with no change in behaviour. The quick input and output panels and the form should keep their configured colours. The scroll buttons should still move one page at a time, stopping at either end. Until this is fixed, the application cannot be built.

At the top of the form the code imports Tiger.bas.Core.Protocal, Tiger.bas.Core.ModEnum and Tiger.bas.Util as namespaces, and it aliases ViewType to Tiger.bas.Core.Enum.ViewType. Neighbouring code now reaches Protocal through `using static Tiger.bas.Core.Protocal`, and nested types are qualified as Protocal.PresetInfo. That suggests Protocal is a type whose nested types the form relies on, not a namespace. The enum file now declares its stream-index enum under Tiger.bas.Core, keeps SmartLogLevel under Tiger.bas, and no longer pulls in Util or SubDevice. So the old imports are probably the first set of build errors here. I plan to switch to a static import of Protocal and drop the ModEnum, Util and ViewType-alias lines. I still need to check that every remaining use of ViewType, or of anything that came from those namespaces, resolves through the imports that stay, especially Tiger.bas and Tiger.bas.Configuration.

The colour setup calls GetColor() as an extension on DeviceConfig.SysConfig.InViewColor, OutViewColor and MainColor. With Tiger.bas.Util gone, that extension is probably not reachable any more. The conversion is available as the static ConfigHelper.GetColor, under Tiger.bas.Helper, which the form already imports. I'll call that directly rather than re-adding an import just to bring the extension back. The same three values should still go to quickInputPanel, quickOutputPanel and the form. I should confirm that ConfigHelper.GetColor takes these config values exactly as the extension did, so the colours do not shift.

The four scroll handlers, inDown_Click and its three siblings, compute destOffset with the existing clamping. The forward buttons go to the smaller of current offset plus one panel width and pintViewLenth minus one panel width. The back buttons go to the current offset minus one panel width, but not below 0. They then call SlideMoveDistance with one argument, which the panel control now rejects because it expects a second one. I don't want to touch the clamping, only satisfy the new signature. I'll pass 0 as the second argument, but I still need to confirm what that parameter means in the control. I have to be sure 0 keeps the current single-step move rather than adding some offset or delay. The alternative is to add an overload with the old one-argument form to the control. That would spread the fix into the GUI library for one caller, so I'd rather adapt the call sites.

Other files are being moved to the static Protocal import at the same time, so this form is one piece of a wider migration. A static import can bring nested type names into scope that clash with names already visible from Tiger.bas or Tiger.gui. Any ambiguity like that will show up as a compile error and would need explicit qualification, as was done for PresetInfo elsewhere.

Verification is mainly a clean build. Beyond that, a check should confirm a few things. The three background colours should match the configured values. A forward scroll should land on the clamped offset and never go past the content length minus one panel width. A backward scroll should stop at 0. IsQuickScrollEnable should still run after each move, so the buttons' enabled state follows the new position.